The boundary-point code still uses the old stabilization names Zablokowany and Trwale, which no longer match the enum in the current data model. It should use the current names so that B symbols, the stored stabilization, and the data model all agree again.

Today the create path for a boundary point builds an EGB_PunktGraniczny from the geometry. It then sets rodzajStabilizacji only when the code passed in is EGB_KodStabilizacji.Zablokowany, and ignores any other code. The symbol pickers choose DeEgpg_B for Zablokowany or Trwale. The default DeEgpg_B constructor records new B points as Zablokowany. EGB_KodStabilizacji has moved to new member names, and the nearest match for the fixed code is probably znakNaziemnyIPodziemny. So in this file I only swap that name in both the comparison and the assignment, and I leave the "any other code is ignored" rule as it is rather than start copying every code through.

The other parts have to change in step with this one. Both symbol pickers must test znakNaziemnyIPodziemny or znakNaziemny. The default DeEgpg_B constructor must store znakNaziemnyIPodziemny so that a drawn B point keeps its B symbol. The GES drawer switches need their enum names updated the same way. A test should draw a B point, check that rodzajStabilizacji comes back as znakNaziemnyIPodziemny and that it renders as B, and check that a null or different code leaves the field unset.